In the back-office settings, the 收银模板 (receipt template) page does not come up on the default paper when no sale_tick_print_size is saved. It should select 58 mm with a 32-character line. Picking another paper, such as 80 mm, should load that paper's line width (42). Without this, templates are designed at the wrong width.

PagerType numbers its papers 0 to 4. The mmm58, mmm76, mmm80 and mmm80_48 entries are aliases that share those values with _58mm, _76mm, _80mm and _48mm. The paper radios carry the characters per line in their Tags, and PrintCharLength is also a character count. So a Tag or length of 32 or 42 probably maps to no defined PagerType. The designer's switch on mmm58 and the others then likely misses, and printSize and panelShow.Width never get set. Also, because two names share each value, turning a value back into a name is ambiguous. The designer reads the width from that name.

I would rather make the enum honest than add a translation table from Tags to ordinals. Each paper's value becomes its character count (32, 40, 42, 48, 96), and I drop the aliases so every value has exactly one name. The designer's switch then uses _58mm, _76mm, _80mm and _48mm. Char42 and Char48 now follow TICKET_96, so their implicit values move to 97 and 98. Any code or saved setting that stored the old ordinal values needs a look. The test should open the page inside a shown form with no saved size and check that radio58 is checked and numberCharLength is 32. It should then click radio80 and check that radio80 is checked, radio58 is not, and the length is 42.